Any listener that adds or removes change listeners from inside its ifcModelObjectChange callback can make fireChangeEvent fail, because the loop is still iterating the listener HashSet. Listeners should be free to register or unregister, including themselves, during notification without breaking the event dispatch.

fireChangeEvent currently takes an iterator straight from the listeners HashSet and calls ifcModelObjectChange on each entry. A callback that adds or removes a listener changes that set mid-walk, and the java.util iterator then throws ConcurrentModificationException, as the existing comments warn. Rather than keep documenting the restriction, I'll iterate over a snapshot taken by copying the set into an ArrayList just before the loop. That is cheap for small listener sets and leaves the null check, the callback, and the unspecified HashSet ordering as they are. A listener removed during the loop can still be notified in that same pass. One added during the loop waits for the next event.

The same loop appears twice in this file and in many sibling entity classes. Each copy needs the fix, and each comment forbidding mutation has to go. A test should register a listener that removes itself, or adds another listener, during the callback, then assert that firing does not throw and that every original listener is called once.